Reading the Mid range calibration history from the ICS4500 returns the wrong kind of data for most entries. The Mid current offset is read with a query command, as every Extended entry is. But the Mid previous and factory offsets and all three Mid slopes (current, previous, factory) are mapped to the "Cd" command IDs. So a history read for those five entries sends a different command than the other reads do. All Mid offset and slope history entries should be read the same way as the other ranges, so the values shown and compared come from the device's stored calibration.

The dictionary near the end of the driver maps each calibration history ID to the byte command used to fetch it. Each key comes from CalibrationIdHelper.GetOffsetHistoryId or GetSlopeHistoryId, and each value is wrapped in CreateByteCommandData<FirmwareCalibrationData>. The Extended entries and the Mid current offset all use "Qd"-prefixed IDs, such as QdExtendedSlopePrevious and QdMidOffsetCurrent. The other five Mid entries use CdMidOffsetPrevious, CdMidOffsetFactory, CdMidSlopeCurrent, CdMidSlopePrevious and CdMidSlopeFactory. The prefixes are not documented here. But everything else in this read table uses the Qd form, and the Mid current offset does too, so the Cd entries look like a copy from a different table, probably the one that writes or sets calibration. These five reads therefore issue the wrong command.

The fix is to point those five keys at their Qd counterparts: QdMidOffsetPrevious, QdMidOffsetFactory, QdMidSlopeCurrent, QdMidSlopePrevious and QdMidSlopeFactory. I'm keeping the keys and the FirmwareCalibrationData payload type as they are, since only the command ID is wrong. I could add special handling where the table is read, but that would hide a data error behind logic. The table is the single place this mapping belongs.

No other files change. I need to check that the CommandId enum defines all five Qd Mid values with the correct byte codes. Any place that still relies on the Cd values for writing should keep them; I only change this read map. I also want to check whether another table, for example a write map, has the opposite mistake, and whether the Extended range has a Cd/Qd pair that mirrors Mid.

A test should build the map, or call the lookup that uses it, and assert the command for each of the six Mid history keys. Each should resolve to the Qd ID for its offset or slope and its Current, Previous or Factory slot. The test should also check that no key in this read table resolves to a Cd command. That would catch a future copy-paste slip in either range.